The menu-button test in ScreenTests returns early and passes without doing anything when the target scene's JSON file is missing under example/Scenes. Because of this it can pass green even though nothing was checked, which hides a missing or misnamed scene. The test should always run and should fail loudly if a screen cannot be opened. The doc comments in the test files also want one consistent multi-line style.

Right now MenuButtonsOpenTheirScreens begins by checking File.Exists on "example/Scenes/"+scene+".json". If that file is missing it returns before running "scene TopMenu" and "call Menu "+button. So for an InlineData row like MotionEditorK or ActionTest, a missing or misnamed scene file turns into a silent pass instead of a failure. That guard was probably there for scenes that used to be absent. The suite is meant to drive every screen, so the guard now only hides regressions. I am dropping it instead of switching to a skip, because the scenes ought to exist and a missing one is a real failure. The rest of the test already asserts that TopMenu is still loaded after the call, so it will report a missing scene once it gets to run.

While I am in this file I am also splitting the one-line /// summary comments on the class, Load and Finish into multi-line form, to match ActionTests, which gets the same treatment. Those are formatting-only edits with no change in behaviour. I should also check that every scene named in the InlineData rows resolves in a clean checkout, since any row that was skipped until now will start exercising real code.